When a chain is abandoned, some tiles stay raised above the board. This happens when the chain is too short, or when it is refused (for example a math chain that fails). The tiles that were pulled forward while held keep their lifted depth even after the failure sound plays and later presses elsewhere. Once a chain is dropped, every tile in it should sit back at its normal board depth, so the board does not look as if those tiles are still selected.

Today a tile is pushed forward through TileAddedToDrag, which sets IsInDrag and calls UpdateProxyDepth. It only goes back down through TileRemovedFromDrag. GameLogic discards a too-short or refused chain without telling the tiles that were in it. Their IsInDrag flag stays true, and the proxy keeps the selected pop depth. One fix is to have GameLogic call TileRemovedFromDrag on each tile wherever it clears the chain. But a chain can be dropped in more than one place, and I would have to find and keep every such path in sync. Instead, I'll let each tile notice on its own. In LateUpdate, a tile that is in drag but no longer in ChainLogic.SelectedTilesInDrag calls TileRemovedFromDrag. The tile looks up the GameLogic once, the first time it joins a drag. Because the check tests IsInDrag first, a tile that was never dragged never touches the missing reference.

The tests should pin down both sides. A held tile sits at DisplaylayerZ_TileSelectedPopPresentation while it is in the chain; that constant's odd casing is whatever GameLogic uses. In the failed-chain case, the dropped tiles must be back at DisplayLayerZ_TilePresentation after a later tap elsewhere, which also lets a frame run. In the refused math chain, the first tile should already be at presentation depth before the follow-up taps.